The custom radio button control's paint code uses leftover names that do not fit: its handler is called radioButton1_Paint, like a designer default, and locals have opaque names like b0, p1 and m1. Rename them to describe their role, with drawing behaviour left exactly as it is, so the control reads clearly alongside the other cleaned-up controls.

MyRadioButton attaches a Paint handler in its constructor, and that handler is named radioButton1_Paint. The name suggests a designer-generated handler for a single form instance, not the control's own painting routine. The body fills a 14x14 white ellipse, paints the checked state in LimeGreen when rd.Checked is true, then draws an outline in a 176,176,176 gray. The locals b0, p1 and m1 say nothing about their purpose. I will rename the handler to MyRadioButton_Paint and change the constructor's subscription to match. I will rename b0 to brush, m1 to outlineColor and p1 to pen. Colours, rectangle sizes, inflate amounts and the using blocks stay as they are.

The handler is private, so the rename probably doesn't reach outside this class, though a quick search for the old name is worthwhile. The same kind of cleanup is going into the panel, the program entry point, the resource helper and the installer form. There is no behaviour change to test. A build plus a visual check of checked and unchecked radio buttons is enough.